The sky controller's code that shows or hides clouds and stars is noisier than it needs to be: every place that toggles a renderer first casts the object's transform to Transform, even though it already has that type. This makes simple day/night visibility code harder to read. It should be tidied so it reads plainly, with behaviour unchanged, in line with similar cleanup elsewhere in the project.

In SkyController, the cloud setup loop and both day-cycle handlers, the one looping over _clouds and the one looping over _stars, reach each Renderer through ((Transform)x.transform).GetComponent<Renderer>(). GameObject.transform is already typed as Transform, so the cast does nothing at compile time or run time. It is just clutter. The handlers disable clouds and enable stars when isNight is true, and do the reverse otherwise. The setup loop also disables each new cloud's renderer before adding it to _clouds. All of that has to stay exactly as it is.

I'll drop the cast and keep the transform.GetComponent<Renderer>() call as it stands. I could go further and call GetComponent on the GameObject directly, or collapse each if/else into enabled = !isNight or enabled = isNight. Both would be a step past removing redundant noise, and keeping the branches makes it easier to confirm that nothing changed. The same kind of redundant cast and temporary local is being removed in other classes. No test should see a difference: clouds are hidden at start and at night, and stars show only at night.